When the personal sound profile is loaded and compared against the device, the wrong XML file can be read. It depends on whichever profile was compared last. Scout mode changes are also never detected as modifications. Because of this, the app can report a personal profile as unchanged, or select the wrong one. Personal-profile matching should read the personal file and honour the scout mode state.

Right now, the personal profile path calls setPersonalSaveFolder and then reads _CurrentProfileFullName. The existing comment admits that this field is not set by that call. It holds whatever the earlier comparisons left there, so LoadAndCompareProfileFromXML loads some other profile. I'll pass ProfileSavePersonalFolder instead, which setPersonalSaveFolder presumably fills from the hardware ID and "PersonalSound.xml". I still need to confirm it holds the full file path and not just the folder.

In the hashtable comparison, the guard for scout mode looks up the string key strXMLScoutMode. CheckIDModified, however, is called with MeltazoControlID.ScoutModeOnOff, which suggests the table is keyed by control IDs. The guard is then probably always false, so a scout mode difference never returns false. I'll make the guard use the same control ID.

HPID is declared uint. If headphone keys are formed by adding it to int-based IDs, boxed keys in a Hashtable could differ in type and lookups would miss. Making it int keeps the keys uniform, but every use of HPID needs a check. The etProfileTypeID alias matches the one the other files gain.

Tests should cover three things: the personal comparison reads the personal file, a changed scout mode marks the profile as modified, and headphone-offset keys are found.